The method that builds the code-effect shell for an attachment uses misleading local names. The MeshRenderer is held in a variable called `filter`, as if it were the MeshFilter. The shell's Transform is called `go`, as if it were a GameObject. The first-person flag is just `first`. Anyone reading or changing this code can easily reach for the wrong component. The names should say what each value is. Behaviour must not change.

Right now the method finds the attachment's `mesh` renderer and takes its shared mesh. It asks `ForgeVisual.LitMaterial.IsFirstPerson(template)` for a bool stored in `first`, and creates the additive or erase material. It then builds a child shell and sets the shell's position, rotation and scale from the body, with a 1.01 scale about the mesh's centre. Finally it disables the shell's renderer and registers an `FxShell`. The names are the trouble. `filter` holds `shell.GetComponent<MeshRenderer>()`, which is odd because `body.GetComponent<MeshFilter>()` sits a few lines above. `go` holds a Transform, not a GameObject. `first` gives no hint of what it means. I'll rename them to `renderer`, `shellTransform` and `firstPerson`, matching what the `IsFirstPerson` call and `GetComponent<MeshRenderer>` return.

This is a rename only. Every expression, argument order and the `_shells.Add` call stay exactly the same. I considered a bigger cleanup, such as pulling the 1.01 factor into a named value, but that would mix in edits that aren't about naming, so I leave it alone. One thing to check is that a local called `renderer` doesn't shadow a member or clash with anything in this partial class. The file's other parts probably don't declare one, but I'll check before building. No tests need to change. Any existing check that the shell starts disabled and is registered should still pass untouched.